Several helpers in the Drabera controls take their main argument in a parameter named `e` or `en`. Examples are the expression-type combo reset, the write-state validation checker, the save-completion handler and the ads and dialog state changers. That name reads like an event-args object, but the arguments are actually expression data, a target UI state, a result status or a new state. Each parameter should get a descriptive name so the code reads clearly. Behaviour must not change.

In this file, ResetCbExpType takes an optional ExpressionData called `e`. It treats a non-null value as an update: it selects the combo item whose ID matches ExpTypeID, and if UserExpTypeName is set it falls back to the last item and fills txtNewExpType. ValidationChecker switches on a WriteState that is also called `e`. In event-handler-heavy UI code, `e` nearly always means EventArgs, so a reader can easily misread these methods as handlers or wonder which object is meant. I'll rename the parameters to `exp` and `targetUI`. The same pattern turns up elsewhere. SaveChangesCompleted takes `en`, which becomes `result`. The ChangeState methods on the ads and dialog controls take `e`, which becomes `newState`. Those two compare against `_state` and then assign it, so `newState` makes that intent obvious.

This is a pure rename. Every use inside each method has to switch over: the null check, the ID comparison, both reads of UserExpTypeName, and the switch and comparison expressions. I'm leaving the default value on ResetCbExpType as null, and keeping isReset and all logic the same. The oddities in the comments stay too, such as OnStateChanged being raised without a null check. Named-argument call sites would break if any pass `e:` or `en:`, so I still need to search callers, though positional calls are probably the norm. There's no new behaviour to test. A build plus the existing combo-reset and dialog flows should confirm nothing moved.